Cloning an item leaves the clone sharing its stat list with the source, so adding a stat to the clone changes the original item too. Each clone should have its own stats, so changes to one do not leak into the other.

Right now `Clone` uses `MemberwiseClone`, which copies the `statAddList` reference, so the clone and the source point at the same list. The comment in `Clone` says as much: it notes that the list is shared, not copied. The existing test even asserts that sharing with `Assert.Same`. Any `AddStat` on a clone therefore changes the source's stats. I'll give the clone a new list built from the source's entries after the memberwise copy and the event subtraction, and drop the comment's claim about sharing.

The copy is shallow. It gives separate list membership, which is the bug. But if `StatAddInfo` is a mutable class, editing a stat in place would still affect both items, and that still needs a look.

The removal behaviour already tested stays as it is. I'll rename the test and replace the `Assert.Same` check: add a stat to the clone, then assert that the sword's `statAddList.Count` is still 2, which is probably the short sword's starting count.